UnitController no longer builds against the reworked entity summon type. It still compares eSummonType with the old nested Entity.SUMMON_TYPE.DEPLOY value. Ordinary deployed units must keep their summoning visuals and deploy-state handling, including the Adventure-mode path.

UnitController checks whether an entity arrived by a plain deployment in two places. The first is the setup where the shadow is enabled and m_effectCntSummonIng is handled. The second is the Entity.STATE.DEPLOY case, which branches further on SSGGameMode.GameAdventure. Both compare ettEntity.eSummonType with Entity.SUMMON_TYPE.DEPLOY. The summon type has probably moved to a top-level ENTITY_SUMMON_TYPE enum, so these comparisons no longer fit the field's type. I still need to confirm that in Entity.

The fix is to compare against ENTITY_SUMMON_TYPE.Normal, which I take to be the ordinary deploy case. I am not adding a compatibility alias on Entity, because that would keep two sources for one concept. The risk is meaning: if Normal does not match what DEPLOY meant, skill- or event-summoned units could gain or lose the summoning effect. I also need to check other callers that still use the old enum. A test should confirm two things. A normally deployed unit shows the summoning effect and takes the Adventure branch in the DEPLOY state. A unit summoned any other way does neither.